Several upstream pushes to QianNan report or send the wrong thing. Pushing personnel returns success even when a person fails at the team, worker, project-worker or contract step, so callers cannot tell a partial push from a clean one. Payroll lines for the same company, team and month go up as separate payrolls. They also leave out each worker's ID card number and are sent with the caller's auth rather than the general-contractor credentials. A resized photo is labelled by its URL extension even though it is JPEG. 贵阳银行 accounts do not get their child bank name. All of these should be fixed.

In PushPersonnelAsync the loop runs team, worker, project worker and contract for each person, and each failure does a bare continue. The only place that clears result is the `result &= isSuccess` at the bottom of the loop, and only a person who passes every step reaches it. So any failure makes the person vanish from the outcome, and the method can return true after failing for everyone. The doc comment even describes this. The fix is to set result to false at each early exit: the team-number miss and the three step checks. The skip-the-rest behaviour stays as it is. The trailing `result &= isSuccess` becomes redundant but does no harm. The failed team lookup is still not cached, so the next person with the same key retries. I only need to make sure that failure counts too.

The payroll grouping builds a fresh ProjectPayroll as the GroupBy key. ProjectPayroll has no Equals or GetHashCode override, so keys compare by reference and every line forms its own group. That is why lines never merge. I could switch the key to an anonymous type or tuple and build the payroll afterwards. But the loop already relies on `g.Key.Clone<ProjectPayroll>()`, so giving ProjectPayroll value equality keeps that code intact.

Equality should cover exactly CorpCode, TeamNo and PayMonth, which are what identify a payroll. Items must stay out of it. I will combine the hash with HashCode.Combine, which means the model file needs a `using System`. String equality and HashCode.Combine both cope with null fields, so lines missing a team number still group together rather than throwing. The comment in the grouping method should now say the merge is intended.

Each ProjectPayrollItem also needs to carry the worker's ID card number, taken from `item.Personnel.IDCard.IDNum`. Without it, the items in a merged payroll cannot be tied back to their workers. The AddProjectPayrollRequest should go out with the `general` credentials, the way the other calls here do, not with the caller's `auth`. I should check where `general` is set up in this method. It is probably resolved earlier, as it is in the personnel push.

For the image data URI, the MIME type comes from Path.GetExtension(url), but a resized image is re-encoded as JPEG. When `size.HasValue` the prefix should be image/jpeg, and otherwise the extension-based type as now. Separately, the bank-name helper tests `ChildBankName.Equals("贵州银行")` twice with &&, which is clearly a typo. It should accept 贵州银行 or 贵阳银行 for bank code 313 or 3130000.

The tests should cover several cases. Pushing two people where the second fails at the worker step should return false and never call later steps for that person. A team-lookup failure alone should also return false. Three payroll lines, two of which share company, team and month, should produce exactly two AddProjectPayrollRequest calls, with two items in one of them, every item carrying IdCardNumber, and the general credentials in use. Two ProjectPayroll instances with the same three fields but different Items should be equal with equal hashes. A resized .png should yield data:image/jpeg, and an unresized one its extension type. An account with bank code 313 and child name 贵阳银行 should return the child name.